When a bomb-carrying enemy is reused from the pool, it comes back with its bomb invisible even though it counts as carrying one again. Reused enemies should look like fresh ones. The enemy movement code also has to keep building now that the mover's velocity is three-dimensional.

In OnEnable I call base.OnEnable() and set hasBomb back to true. I don't touch the SpriteRenderer on mybomb. Somewhere else the bomb's renderer is probably switched off when the bomb is dropped. So a pooled enemy that is enabled again carries a bomb logically but shows nothing. The smallest fix is to turn mybomb's SpriteRenderer back on in OnEnable, next to the hasBomb reset, so the visual and logical states are set together. I still need to check that nothing else on the bomb, such as its position or other components, is left over from the last use.

The mover's velocity now appears to be a Vector3. Adding (Vector2)transform.up or right to it is probably ambiguous, because Unity converts implicitly in both directions. I'll keep the flattening to Vector2, which drops z, and then cast the result to Vector3 explicitly. This goes in both UpdateSpeed and UpdateSideSpeed, and the same edit is needed in the other enemy classes. A test should check that a recycled bomber shows its bomb sprite again.